In the mobile app's online payment screens, the per-invoice and per-receipt sub-detail lines (such as the admission and re-registration breakdown) come up empty when data arrives from the portal. Pending invoices, payment history and tax receipts should show those line items.

The AutoMapper setup pairs BindableInvoiceDetails with InvoiceDetails, and BindableReceiptDetailView with ReceiptDetailView, using plain CreateMap().ReverseMap(). AutoMapper matches members by name. The bindable side names its lists BindableInvoiceSubDetailsList and BindableInvoiceSubDetailList, while the portal models use InvoiceSubDetailsList and InvoiceSubDetailList. Because the names differ, these collections are never copied in either direction. As a result, AdmissionAndReRegistrationListVisibility stays false and the receipt shows no breakdown. PaymentInvoiceList has the same name on both receipt types, so it maps already. Its nested invoices, though, go through the invoice map and lose their sub-details the same way.

I will add ForMember with MapFrom for both pairs. The expressions are simple member paths, so I expect ReverseMap to invert them and cover the portal-to-bindable direction, which is the one the tax receipt flow uses. Renaming the bindable properties would also work, but the Bindable prefix is the convention here and probably matches the page bindings. Element conversion from List to ObservableCollection relies on the existing BindableOnlinePaymentInvoiceSubDetails map. A test should map a ReceiptDetailView that has sub-details, and nested invoices with their own sub-details, to the bindable type and check that both levels are filled. It should also check the reverse direction.